The Cash plugin's voucher and summary printing code is cluttered with needless ceremony. It wraps nullable assignments in explicit `new int?(...)` constructors, copies strings into throwaway locals named `a` before comparing or switching on them, and stores a summary-print result in a variable nobody reads. This makes the print paths harder to read and review than they need to be. We want this code expressed plainly, matching the cleanup under way in the online-order and refund code. Printing behaviour must stay exactly the same: same pay statuses, same voucher types, same bank type names.

Today the refund/revoke branch sets `orderItem.PayStatus = new int?(2)` before calling `PrintVoucher` with `BuyerRevoke` or `Refund`, and the success branch sets `new int?(1)`. Since `PayStatus` is an `int?`, assigning the literal 2 or 1 converts implicitly to the same value, so plain literals are equivalent. Where the pay status string is checked against "成功", "已退款" and "已撤销", the code first copies `payStatus` into a local `a`. The surrounding `payStatus != null` check already guards it, and string `==` is value equality, so comparing `payStatus` directly gives the same branches. `GetBankTypeName` does the same thing with `if ((a = banktype) != null)` followed by `switch (a)`. Testing and switching on `banktype` itself keeps the null path and every case unchanged.

The summary print call assigns `SummaryPrint`'s return value to `resultModel`, but the existing comment notes that the result is never inspected. I'll keep the call as a bare statement so its side effects stay in place, and drop the unused local. I could have started checking the result and showing a failure message, but that would change behaviour. This task is about readability only, so I leave that gap as it is.

The other files changing alongside this one get the same treatment: inlining single-use locals and replacing `float.Parse("0")` with `0f`. Nothing outside this file depends on the removed locals, because they are all method-scoped. For checks, voucher printing should still set `PayStatus` to 2 for refund/revoke and 1 for success. A status string outside the three known values should still return early. `GetBankTypeName` should return the same names for each code, for example "pay" for "0", and behave the same as before for null.